Several local names in the game screen class are opaque or misleading, and they make the spawn and ship-setup code harder to read. The mesh filter found on each bot or player ship is called by a generic name. A Transform parameter shadows the component's own transform property. The spawn helper's parameter sounds like a transform when it is really the ship being respawned. The onboarding arrow math calls a period "speed" and uses cryptic temporaries. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The ship-setup methods all follow the same pattern. The bot setup, the two enemy bot creators and the player setup each fetch a MeshFilter from the ship's children and hold it in a variable named componentInChildren. If that filter exists, they assign the mesh from StoreConfig for the ship id and then set the shoot sounds from the ammo type. The variable name only says where the value came from, not what it is. Calling it shipMeshFilter says plainly that this is the filter whose mesh gets swapped for the chosen ship model. The null check and the assignments stay exactly as they are. Only the identifier changes, in all four places.

CreateEnemyFinalBattleBot takes a Transform parameter named transform. Inside a MonoBehaviour that hides the inherited transform property. In this method the bare name therefore means the spawn location, while enemyBot.transform means the new object. A reader can easily confuse the two. I'll rename the parameter to spawnPoint, so the two assignments read as copying position and rotation from the spawn point onto the bot. This is purely a local rename. Callers pass the argument by position, so no call site needs to change. Named arguments would break, though, so I should grep for any "transform:" named argument to be sure.

ApplyRandomSpawnPoint takes a GameObject called toApplyTransform. The name reads like it is a transform, yet the code writes to its .transform in two branches where bestSpot is found. Naming it respawningShip matches how it is used. Both bestSpot branches need the rename. I'll check that no other reference to the old name remains in the method body, because the compiler would catch a miss anyway.

The onboarding arrow animation computes elapsed wall-clock seconds, divides by 1.25, keeps the fractional part, and feeds that into a sine wave. The constant is the length of one oscillation, so "speed" is backwards: a larger value makes the arrow slower. I'll rename it to period, and the quotient to cycles. The fractional remainder then becomes cyclePhase. The truncation through an int cast and the multiplier of 35 are unchanged. The cast still assumes runTime stays non-negative and within int range. That is a property of the existing code, which the rename does not touch.

I considered going further. One option is pulling the four duplicated mesh-and-sound blocks into a helper. Another is replacing the manual fraction with Mathf.Repeat. Both would change structure, and the wrap helper might differ subtly from the int-cast truncation. Keeping this purely a rename keeps the change reviewable as behaviour-neutral. Any consolidation can come later on its own.

There is nothing new to test because behaviour is identical. The existing paths still deserve a run: bot spawns, enemy final-battle spawns, the player ship mesh, respawn placement and the onboarding arrow bobbing while paused. A test, if one exists around spawning, should pin down two things. A final-battle enemy ends up at the given spawn point's position and rotation. A respawned ship lands on the chosen best spot. Compilation alone confirms that no stale identifier is left behind, except a bare transform left in CreateEnemyFinalBattleBot, which would still compile against the inherited property.